When label transfer is enabled and the user answers No at the "移送方法の確認" confirmation, the secondary deposit's label is still overwritten with a copy of the primary's label. Cancelling should leave the secondary completely untouched, with no terms moved and its label unchanged.

Today the transfer routine in TermDepositKeeper clones the primary deposit's Label into the secondary as soon as Opt.LabelTransfer = 1 and LabelContents is set. That happens before the confirmation MsgBox is shown. The No branch exits right after the prompt, but by then the label copy has already happened. So a cancelled transfer still leaks metadata such as the glossary name into the secondary. The fix is to move the label-cloning block to just after the MsgBoxResult.No check, so it runs only once the user commits. I would rather move it than try to save and restore the old label on cancel, because that needs extra state and is fragile.

I need to confirm that sTransferBeginningMessage doesn't rely on the secondary label already being copied. It reads Opt and both deposits, so that still needs a look.

In TransferTests, the case where the user declines should set clsTransferOption.LabelTransfer to 1 and give the primary label a GlossaryName. After answering No, it should assert that the secondary is empty and that its GlossaryName is still "".